In GuildRequestState.CreateSearchInfo, the local collection is called just "list", which says nothing about what it holds. Readers want names that describe the contents so the method is easier to follow. This matches the naming cleanup being done in other classes. Behaviour must not change.

CreateSearchInfo builds a List<RecvGuildSearchInfo> in a local called "list". It fills one CGuildSearchInfo, partly from GuildStateManager's WaitJoinGuildInfo (for example m_requestJoinDate), wraps it in a RecvGuildSearchInfo, adds it and returns the list. The name only repeats the type. I'm renaming it to "searchInfos", which says what the collection holds. The same kind of rename is going into InvenCleanupSubFrame, where "list" becomes "selectOptions" and "str" becomes "descText".

This is a rename only. The declaration, the Add call and the return all have to change together, and nothing else in the method should change. I'm keeping "search" for the single CGuildSearchInfo because it is already clear. Nothing outside the method can see the local, so no callers need updating. A test only needs to confirm that the method still returns one entry built from the waiting join info, with the same field values as before.